The test harness can't drive the signal-type set dialogs. Reading a private control field fails when the field is declared on a base class of the dialog. An exception thrown on the UI thread during a click is also lost: the test goes on and passes. Tests should reach inherited fields and fail on any UI-thread exception raised by a click.

Right now Field looks the name up only on owner.GetType() with NonPublic | Instance. Reflection does not return private fields declared on a base type that way, so GetField comes back null and the call throws a NullReferenceException. The set-type dialogs probably inherit their typeDrops array, so I will walk BaseType until the field is found. I could also try to name the declaring type at each call site, but that makes tests depend on the class layout. If a name is misspelled, the walk ends at a null type and still throws, which is acceptable for a test helper.

The second gap is that Click raises the click and pumps messages, but a handler exception goes to Application.ThreadException and the test never sees it. I will subscribe once in a static constructor and collect exceptions under a lock. After the pump in Click, I take the first one, clear the list and assert it is null, so one failure cannot leak into the next test. A test should run the set dialog on channel 2 and check the holding registers, the message boxes and the names shown on the tab.